Graphics currently has two ways to name a blend mode for setBlendMode. One is the integer constants BLEND_ADDITIVE and BLEND_ALPHABLEND. The other is a nested BlendState class that only re-exports those same values. The duplication is confusing, and the nested name looks like XNA's own BlendState type even though it is unrelated. We want one way to name blend modes: the top-level constants on Graphics. Callers such as the sprite trail rendering should use that one form, so nothing relies on the nested alias anymore.

In the sprite's trail drawing, both trail branches set the mode with Graphics.BlendState.Additive before stamping the smoothed images. Afterwards they restore it with Graphics.BlendState.AlphaBlend. Those nested fields are plain const ints defined as BLEND_ADDITIVE and BLEND_ALPHABLEND, so the values reaching setBlendMode are identical either way. The nested class adds nothing but a second spelling. It also shares its name with Microsoft.Xna.Framework.Graphics.BlendState, and this file already references XNA types such as Vector2, so a reader can easily mistake one for the other.

I'm dropping the nested class and pointing callers at the top-level constants. Another option is to keep the nested class and deprecate the integers. I'm not doing that because the integers follow the MIDP-style naming the rest of Graphics uses, for example TOP and LEFT. The nested form is the odd one out. In this file, all four call sites switch over: the Additive set and the AlphaBlend restore in each of the two trail blocks. The drawing logic stays as it is, including the k > 4 and k2 > 4 guards and the drawImage calls. Only the blend constant expressions change.

With the class gone, any other reference to Graphics.BlendState elsewhere in the project stops compiling. I still need to search the whole project and convert those call sites too. A test should check that each trail path calls setBlendMode with 1 and then 2. That pins down that the trail is still drawn additively and that alpha blending is restored afterward.